The map's coordinate conversion does not work. Asking it to convert a WGS 84 position into the web mercator metres that the map's tile providers use does not give a usable result. The coordinate systems and transformations it depends on are apparently never set up. Conversions between WGS 84, web mercator, the two ETRS89 UTM zones (25832/25833) and Gauss-Krüger (31467) should work as soon as the class is created. The systems should match the ones the rest of the map uses, so positions line up with the tiles.

The class declares readonly fields for the coordinate systems (_crs4326, _crs3857, _crs3857Projected, _crs25832, _crs25833, _crs31467), the factory _ctf, and the two UTM zone transformations _transform25833To25832 and _transform25832To25833. Readonly fields can only be assigned in an initializer or a constructor. As far as I can tell, nothing assigns them, so the class probably has only the implicit constructor. Any conversion, for example ConvertCoordinate from EPSG_4326 to EPSG_3857, then meets null systems and fails instead of returning metres. Helpers like GetMerc25833To25832 build on the same fields. The WKT_3857, WKT_25832 and WKT_25833 members are also left empty.

I'll add a parameterless constructor that fills all of these. One option is to paste WKT strings into the class. I'd rather read them from SharpMap's SpatialReference.GetAllReferenceSystems(), because the map view model's coordinate system services probably use that same table, and sharing it keeps both sides' definitions of 3857 and the UTM zones identical. That call needs System.Linq for ToDictionary. A code missing from the table would throw when the dictionary is indexed, and a duplicate key would make ToDictionary throw. Both would surface right away at construction, which I prefer to a null failing later. _crs3857 and _crs3857Projected are built as two separate objects from the same WKT. Only the two UTM zone transformations are created eagerly. The others are still built on first use by the existing getters, and those getters still need a look to confirm they use the now-populated _ctf.

A test should construct the class and convert (8.6, 49.3) from EPSG_4326 to EPSG_3857. It should assert X ≈ 957347.6 and Y ≈ 6325919.3, each to zero decimal places. That checks the whole path from the SharpMap WKTs to a correct web mercator result.